The DataType enum uses shouty all-caps member names (BOOLEAN, STRING, DOUBLE, LONG). These don't follow C# naming conventions and don't match how the rest of the codebase is meant to refer to types. The "LONG" name is also misleading, because the values it tags are handled as integer parameters. The enum should be renamed to conventional Pascal-case members, and the integer member should carry a name that says what it is. Every place that tags query results with a data type should keep producing the same behaviour after the rename.

Right now the property-loading code builds at least seven SELECTs, one per property table. Each SELECT appends a constant column holding the integer value of a DataType member, so the row-reading loop knows how to interpret the value column, reading rows in strides of six. Booleans are tagged BOOLEAN, doubles DOUBLE, PropertyLong rows LONG, and PropertyString, PropertyDate and PropertyDateTime rows all STRING. The enum is being renamed to Bool, String, Double and Int, so these references must follow or the file won't compile. PropertyLong maps to Int, not a Long member, because Int is the name the enum now uses for integer-valued properties.

The rename doesn't change the tagging scheme itself. Date and DateTime values stay tagged as string, as the comment above the queries says. I'm only swapping the member names. What matters is that the integer values embedded in the SQL stay the same. That holds only if the renamed members keep the same underlying numbers as before, or the consumer switches on the enum rather than on raw numbers. I still need to check where DataType is declared, and whether the enum values are explicit or just ordinal. If the members were reordered during the rename, the tags would silently shift. Any stored data or switch statements keyed on those integers would then misread values.

Other references to DataType.BOOLEAN, STRING, DOUBLE or LONG elsewhere in the project also need updating, probably including the code that consumes the sixth column and converts values. A test should load one row from each property table and check two things: that the tag column maps to the expected enum member, and that a PropertyLong value comes back as an integer parameter.